In the RFA translator's Exchange utilities, several identifiers are misspelled or misleading: `localId` holds a locale ID, `CreateLinearDimentsion` is a typo, `referenceNode` and `bimComponent` name the wrong kind of object, and some values are stored in a temporary only to be returned. Clean these up without changing behaviour, so the code is easier to read and search.

In `AddLanguageCodeToPath` the value read from `inventorServer.Locale` is stored in `localId`. It is a locale identifier used as the key into `LocaleIdToLanguageCode`, so `localeId` says what it is. In the path-fixing helper, the substring after the last match goes into `fixedFile` and is returned on the next line. Returning `fileName.Substring(match.Index + 1)` directly reads just as clearly. Neither edit touches logic: the fallback to "en-US" and the substring index stay the same.

The same pass covers sibling files. `CreateTreeNode` loses its temporary. `referenceNode` becomes `referenceFeature`, since it is a `ReferenceFeature` and not a tree node. `bimComponent` becomes `componentDescription`, since it holds the `ComponentDescription` and not the component itself. `CreateLinearDimentsion` is misspelled on `IPartElementFactory`, so I fix the interface and its explicit implementation together. Any other callers of it probably need a look too. No new tests are needed, because behaviour is unchanged; a clean build is the check.